Slip-printing code has to pass an explicit text style and a wrap flag on every call to `_printSlipText`, even for ordinary left-aligned, unwrapped text. Callers should be able to print a slip line with only the text and font, or with text, font and style, and get sensible defaults.

The narrowest `_printSlipText` overload today takes the graphics, paper width, text width, position, text, font, a `_printSlipTextStyle` and `warpString`. It passes these on to a longer overload that adds one more boolean, set to false. So every caller that wants plain left-aligned text still has to spell out `_printSlipTextStyle.Left` and `false`, and callers that only care about alignment still have to pass `false` for wrapping. Other files in this change probably call the shorter forms, so these overloads have to exist for them to compile.

I'll add two overloads that forward to the existing one. One defaults to `Left` with no wrapping. The other takes a style and defaults to no wrapping. This follows the forwarding pattern the class already uses, and I prefer it to C# optional parameters because it keeps the existing signatures unchanged. The enum has aliases such as `left` and `NONE` that share the `Left` value, so defaulting to `Left` covers them all. A test should check that the short forms return the same height as the full call with `Left` and false.